When no configure command is supplied, so the Command parameter is null rather than an empty string, the Intel encoder goes into the command branch and then fails on Command.Contains. A missing command should mean no command is run and the reader still disconnects and shuts down.

Today the command block is guarded by encodingParameters.Command != "". A null Command passes that check, and the first Contains("reboot") throws. The cleanup path has the same problem: it calls Command.Contains("restore") and Contains("reboot") with no guard, so a null Command would also throw there instead of reaching Disconnect and Shutdown on cardHandle. I plan to work out once, near the top of the method, whether there is a real command, probably by treating both null and empty as "no command". I will keep that in a doCommand flag and use it in both places, so the two checks cannot drift apart.

In the cleanup condition, the flag is tested first: if there is no command, the code goes straight to the usual disconnect and shutdown, and Contains is never called on a null string. When a command is present, behaviour stays as it is now. Reboot still takes priority over restore, and either one still skips Disconnect and Shutdown. Tests should check three cases: a null Command and an empty Command both run no command and still shut down cleanly, and a "reboot" command still leaves the handle alone.